Calling Stringify and then ParseJson on an IntervalBase-derived object such as IntervalStatistics does not round-trip. The JSON wrapping key, ReadXmlEndElementName, is never assigned by the base class. A plain serialize-then-parse of interval totals should restore the time, the count and the interval ticks.

In IntervalBase, Stringify wraps ToHashtable() in a hashtable keyed by ReadXmlEndElementName. The existing comment says this class never assigns that name and expects derived types to set it before Stringify and ParseJson. A type like IntervalStatistics that does not set it ends up with a null or empty key. ParseJson probably looks up the same key, so it does not find the data. I could require every subclass to assign the name, but that repeats the same line in each derived type and is easy to forget. The simpler fix is for the IntervalBase constructor to set ReadXmlEndElementName = className before Reset().

The assignment runs before Reset(), so anything Reset relies on sees the name already set. A subclass that really needs a different element name can still overwrite it later in its own constructor. I will also update the Stringify comment so it no longer claims the name is never assigned. A test should start and stop an IntervalStatistics over 75 seconds, stringify it, and parse the result into a fresh instance. It should then assert that TimeString is "01:15", Count is 1, and IntervalTicks equals 75 seconds.